In the eight-ball branch that decides whether the target ball is drawn bright, the local player's place is held in a variable called `bb`. The name says nothing about what it holds, so the four checks are hard to read and review. Rename it to something that plainly says it is the current player's place. Behaviour must stay exactly the same, and the comment above the block should match.

When `VELDETOBilliardsParam.handle` is "pool_8", the code casts `VELDETOBilliardsParam.billiards.placeMy()` to `VELDETOBilliardsPlace` and stores it in `bb`. The following checks use it to choose white for `clr` and the dark blue `m_strength.color`. The first case is the solids group with `ball.id < 8`. The second is the stripes group with `ball.id > 8`. The third is groups not yet assigned (`!isCount()`). The fourth is `ballsCount() >= 7` with `ball.id == 8`. Every call into the place goes through `bb`, and the comment above the block also names `bb`. The only goal is clarity: a name tied to `placeMy()` tells the reader at once whose place is being tested.

This is a local rename, so I update every use in this block and the comment together. Nothing outside the block refers to the variable, and no other file needs to change. The conditions, colours and their order stay exactly as they are. The fourth check still calls `ballsCount()` without a null guard, as the comment says. That deserves its own look, separate from this rename. There is no new logic to test. The existing eight-ball highlighting for solids, stripes, open table and the 8-ball should behave the same as before.